The FlexRay round-trip test only covers setting the mode, startup and sync, transmitting, and receiving a frame. Several other driver entry points that FlexRay users call are never exercised, so a regression in them would go unnoticed. These are setting the transceiver mode for a channel, setting up the symbol window, and registering a timer-base notification handle and then waiting on it. The test should call these in a realistic sequence and confirm that they succeed and that the notification handle is signalled once a frame is sent.

At present the test configures the transmitting port with XL_FrSetMode (normal mode, leading coldstart) and calls XL_FrInitStartupAndSync. It then transmits the frame built by Frame(5), reads the next event on rx with Next, and checks the tag, slot ID and payload length. Each call is asserted against XL_SUCCESS, but XL_FrSetTransceiverMode, XL_FrSetupSymbolWindow, XL_SetTimerBaseNotify and XL_WaitForSingleObject are never touched. Another test is being widened in the same way to cover the timer and clock calls, so this is probably a general push to exercise more of the API surface.

I plan to place the two FlexRay configuration calls straight after startup, on tx and Fr1, targeting XL_FR_CHANNEL_A. The transceiver goes to XL_FR_TRANSCEIVER_MODE_NORMAL and the symbol window gets XL_FR_SYMBOL_MTS. I chose these values so that normal frame traffic is not disturbed and the existing receive assertions stay valid. XL_SetTimerBaseNotify takes rx and a handle passed by ref, initialised to -1 so that an unset value stands out. I can't register the handle after the transmit, because the event might already have fired by then, so it has to come first. After XL_FrTransmit I wait on the handle with a 1000 ms timeout and expect WAIT_OBJECT_0 before calling Next.

One thing still needs a look. Next probably consumes events through the receive path, so I have to confirm that waiting on the handle neither swallows the frame event nor changes what Next returns. The test should pin down success for each new call, the signalled wait result, and the frame assertions staying the same.